In the guild match panel, a unit card can appear in the wrong round's row. This happens when units don't arrive in round order, or when a team has no units for an earlier round. The panel should always show each unit in its own round's slots. Empty rounds should stay hidden, and HP changes should reach the matching card. Otherwise players see wrong matchups and stale health.

Right now `UnitCardSetting` walks `UnitDic` team by team. For each team it starts a slot counter `tI` at 0 and moves it on by three for every round it visits. Slot placement therefore depends on the order in which rounds are visited, not on which round it is. If a round-2 unit is registered before round 1, round 2 takes the first three slots. If the enemy has no round 1, its round-2 units slide into round 1's row, and later HP or blind updates target the wrong card. I'll compute the starting slot from the round itself, `info.Key * 3`, inside the round loop. Sorting the rounds would not help a team that is missing a round; only a key-based index does.

Any leftover increment of `tI` after the per-round loop is harmless once it is reset each round, but I should still check it. A short round still leaves its unused cards alone. The test should register a round-2 unit first and give the enemy only round 2. It should check that the names land under Round1 and Round2 and that the enemy's Round1 card stays inactive. It should then set the archer's HP to 0 after `SetTeamGroup(1)` and check that Round2's slider drops to 0 and its Blind turns on.